Only signed printings are meant to be offered in the signature finish, but today the deck builder gates the foil finish on a signature instead. Any card can be placed in signature, while foil copies of unsigned cards are refused. The gate belongs on the signature finish.

Printed(printing, finish) returns true for every finish except Finish.Foil. For Foil it defers to LiveCardFoil.HasSignature on the printing's serial. That compares against the wrong finish. Whether a printing has a signature only matters for the Signature finish. Foil is probably available for every printing, like the standard finish. The comment on the method below says the most that may be placed is none for a finish that was never printed. So as it stands, foil copies of unsigned printings are capped at zero, and signature copies of any printing are allowed.

The fix is to compare against Finish.Signature instead of Foil and keep the rest of the predicate as it is. I'm not adding a separate check for foil, because nothing suggests foil should be gated at all. The null check on printing stays. Printing.Metadata can be null elsewhere (PrintedFace guards with ?.), and reading printing.Metadata.Serial would throw before HasSignature is even called, so I should look at that before it matters here. Tests should pin three things. A signed serial gives true for Signature. An unsigned serial gives false for Signature. Foil and the other finishes give true whatever the serial.